Saving the method list to JSON crashes when the "JSON data files" folder is missing from the working directory. Saving should work on a clean run, and other code needs a way to load the saved method information back, returning nothing when no file exists yet.

Right now SetMethodsInfo builds a path under System.Environment.CurrentDirectory plus "JSON data files\MethodList.json", serializes CurrentMethodsInfo with JsonConvert, and calls File.WriteAllText. The comment there already says WriteAllText fails when that folder is absent, so any first run or fresh checkout throws. The fix is to call Directory.CreateDirectory on the path's directory name before writing. It is a no-op when the folder exists, which is cleaner than an existence check followed by a create. I'm keeping the working-directory dependence and only updating the comment, because changing where the file lives would be a separate decision.

For reading back, I'm adding a static ReadMethodsInfo that builds the same path, returns null if the file isn't there, and otherwise deserializes a MethodsInfoModel. Callers then have to handle null, and I still need to look at which callers use it. A malformed file will still throw from JsonConvert. Tests should check three things: a write into an empty working directory succeeds, a missing file reads as null, and a write followed by a read round-trips the data.